When the app starts and finds a saved manifest file that exists but is empty, it does not fall back to the stock manifest. An empty file should be handled the way an unreadable one is. The stock manifest should be used and saved back encrypted, so startup can go on with the stock books.

In ContentManager's manifest loading, an empty file probably deserializes to null. The code then goes straight to logging "Found Manifest: " + CM.ToString() and returning CM. With a null CM, that log call probably throws, so the app ends up with no manifest. An unreadable file already appears to be replaced with the stock manifest. An empty file should get the same handling. The smallest fix is a null check after the read: take EvmevanManager.Instance.Manifest and call SaveManifest on it, which presumably writes it encrypted. I prefer this over special-casing zero-length files before parsing, because it also covers any other content that parses to nothing.

The test creates the saved directory and writes an empty manifest.json before startup. It then waits for "Manifest update not required". It checks that the book list is the stock set: ColorAlive, EnchantedForest, OceanFriends. It also checks that the saved file is no longer empty, which shows the replacement was written out.